The native SQL helpers, the parser and the database view type are being reshaped in other files. The property-usage scanning code for native SQL reports and NativeSql database views must follow the new API, so it builds and behaves as before.

AddFromNativeSql splits the query text with AlfaNativeSql.DeconstructStatementAndInstructions and reads the tuple member Statement. It then calls NativeSqlParser.Parse with bParseAsNativeSqlWithAliases: false. The view scan compares aView.Type with AlfaDbView.AlfaDbViewType.NativeSql. The tuple element is being named in lowercase, statement, the same way IsStoredProcedure now names its tuple elements. Parse loses the alias flag, and the nested enum becomes AlfaDbView.Types. I update these three call sites and do not keep alias names for the old ones, because two names for the same thing would be confusing. The Statement property on the AlfaNativeSql instance stays as it is, since only the tuple changes.

The risky part is the Parse call. Dropping the argument is only correct if the new Parse behaves like the old false case, meaning it does not parse aliases. I need to check that. Alias collection still depends on bScanForAliaces, as before. A test should confirm three things. A NativeSql view is still scanned. Instructions attached to native text are still dropped. Report and view usage info comes out the same as before.